In a guild war, another player's character on my screen stays in default gear, and it never plays that player's attacks. Our own fighter already sends its equipment and animation to the other clients, but the remote copy does nothing with them. Worse, the local d-pad still drives that copy and could overwrite what its owner sends. Remote fighters should look and swing as their owners do, and local input should leave them alone.

Right now the remote copy of a fighter is only positioned through OnPhotonSerializeView on PhotonNetworkMovement_Guild. When the owner sends the equipment and animation RPCs, the copy has no handler that dresses or animates it. PlayerControlWars.FixedUpdate also runs on every copy. It fetches the "dpad" instance and probably applies input and animation whether or not the PhotonView is mine. So even if the RPCs landed, the next local d-pad pass could probably replace the owner's animation. I plan two things. First, a PlayerSetEquipment handler on the movement component. It looks up the fighter by view ID, loads each part from the male or female atlas bundle depending on gender, loads the sword from the sword bundle, and sets each part on the skeleton through MeshPartsChanger. It also keeps the part on the fighter's fields. Second, an early return in FixedUpdate when we are connected and the parent's PhotonView is not mine. I am putting the guard on PlayerControlWars and not on the RPC path, because ownership is the real rule. A remote copy should be driven only from the network.

The test extends the existing remote-foe case. After a frame, it calls PlayerSetEquipment and PlayerAnim on the foe's view with the current GameInformation atlases and "[Attack] Basic Combo 1". It then runs two frames. It checks that the controller's ShirtAtlas is the "(Clone)" of the sent shirt, since the shirt is instantiated. It also checks that player.AnimationName still reads the attack after the frames, which shows FixedUpdate no longer overrides it. The PlayerAnim handler itself still needs a look, to confirm it resolves the fighter the same way.